When the bag panel is opened with the old repository mode, its tab does not come up selected. The bag, item map and repository modes each turn their own tab on, but the old repository mode switches all of them off. The panel should open on the old repository tab when that mode is requested, so players land on the right view.

In the else branch that applies the requested mode, UIBagPanelScreen sets tabBag, tabMap and tabRepository on by comparing m_Param.mode with Bag, ItemMap and Repository. EUIBagMode.OldRepository is not mapped, so a caller asking for it gets every tab off and probably sees no content. The controller already has a tabOldfRepository toggle. The spelling is odd, but that is its name, so I use it as is. I'll add one more line in the same pattern, comparing the mode with OldRepository. Toggle groups or a switch statement would be bigger changes, and the existing one-comparison-per-tab form keeps the four mutually exclusive with no other edits. I'll also update the comment above to say four tabs instead of three.

The edge case is the depot tabs, which are hidden after this selection. Per the existing comment, the Repository listener has already fired by then. I still need to check whether tabOldfRepository belongs to those depot tabs, and whether its listener reacts correctly when it is switched on and then hidden. A test should open the panel in each mode and check that exactly the matching tab is on. For OldRepository, the old repository content should load.